The coupon stock-out screen accepts a coupon that has already been sold. The stock-back screen accepts one that was never sold. Stocking out should refuse coupons that are already out, and stocking back should refuse coupons that were never out, with a clear tip on screen. This stops stock records from drifting.

Right now the coupon stock form's add handler only rejects a code when it is already used, showing "优惠券【…】已使用！". It then adds a row to dgvCoupon, whether this is an out bill or a back bill. Nothing compares the coupon's current sold state with the kind of bill. So the same code can be stocked out twice, and a code can be stocked back that never went out. I want one more guard before the row is added. It checks the local coupon bills: the count of Coupon_OutBill_Pos rows for the code, minus the Coupon_BackBill_Pos rows, is greater than zero. That result is exposed through the DAL interface and CouponManager, and it must equal isBackBill. The guard also asks the server, through GetCodeInfo with 1 for out and 2 for back, and treats a null answer as a refusal. A failed check shows "已出库！" or "未出库！" and skips the row.

The test should drive the real form. First stock out Q10-0001 and expect an empty tip. Then stock out Q10-0001 again and expect the "已出库" tip. Then stock back QDH-0001, which never went out, and expect the "未出库" tip.